The data layer still compiles against the old Entity Framework object-context namespaces that shipped inside .NET. It needs to build and run on EF6, so the procedure contexts, such as the UpdateGlobalMean one, keep working and can be tested against a real database.

The UpdateGlobalMean context derives from an object context. It imports System.Data.Objects and System.Data.Objects.DataClasses, and its second constructor takes a System.Data.EntityClient.EntityConnection, passing it with the container name "UpdateGlobalMean". Under EF6 those types live in System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. The old names either do not resolve or point at the framework's separate EF types, which cannot mix with EF6's provider model. I only swap the namespaces. The constructor bodies, the LazyLoadingEnabled setting and the container name stay as they are.

The same swap has to be made in every sibling context, including updateGroupGlobleMeanAndStDev and MakeTestSetInActive, in the entity files, and in library code that uses ObjectParameter or ObjectResult. Those usages should still get a look so none is missed. A test should run the procedure through this context on a fresh database and check that the stored values change.